The test harness can only start the program with no command-line arguments, so nothing that the program does when launched with arguments can be tested. One example is opening the Additional Tasks dialog for a router, as in "CiscoConfProfSim MODE R1". These paths also need tests that run through the program's real start. The harness should let each test choose the arguments the program receives. The existing launcher tests must keep running as before and stay explicit about starting without arguments.

Today every launcher test calls RunProgram with only a list of step actions. Each step runs on a timer tick while the forms are open. The runner calls the program's entry point through Assembly.Load(...).EntryPoint.Invoke. The runner always picks the arguments itself, so a test has no way to start the program in a different mode. The new dialog tests have to start it with a mode and a device name, such as {"ro", "R1"} or {"ua", "R1"}.

I am putting the arguments in a first parameter of RunProgram and keeping the steps as the ParamArray after it. A ParamArray has to come last. An optional parameter can't sit in front of it either, so every caller passes the arguments explicitly. An overload with no arguments would be a second way to start the program. I would rather each test say how the program starts, even when that is just {}. The runner passes the array straight to the entry point as its single argument. An empty array should look to the program like a plain start with no arguments, but that is worth confirming in the program's Main.

Every existing RunProgram call changes to pass {} in front of its steps. That covers all the launcher tests here and ExhibitTests as well. Other test classes that call it need the same treatment. The launcher tests should then pass unchanged, which shows that an explicit empty array acts as a bare start. The new DialogTests check the other half: that "ro" and "ua" with "R1" open frmadditionaltask directly with R1's properties or user accounts listed.